In a stage with more than one part, such as copy 103's stage 10105, a part's first batch does not come in properly. It has no trigger, so it only appears as a side effect of a monster clear, and a later part whose batches are numbered from 1 again may never get its first batch. Each part's first batch should appear on its own and exactly once, so that the stage can be cleared and the copy can end.

Today a batch whose `paramBat.trigType` is `TRI_NULL` gets nothing when the part's triggers are built: the branch is empty. To make up for that, `OnMonsterCleared` calls `ReqCopyEntity` for `m_nCurBatch` whenever `m_curPartInfo.dictStageBatch` contains it, and then runs `CheckNorTri`. That makes batch 1 depend on the first clear. The request also fires on every clear, not only the first. Batches are numbered from 1 in each part, and `m_listExistBatch` is not reset when the part switches. So part 2's batch 1 probably looks as if it already exists and is skipped.

I'll stop special-casing this in `OnMonsterCleared`. Instead, a `TRI_NULL` batch becomes an ordinary `sNorTrigger` in `m_listNorTri` that carries only its `nBatchIndex`, so it waits on no other batch. I still need to confirm that `CheckNorTri` fires a trigger whose other fields are left at their defaults. I'll also clear `m_listExistBatch` in the part-switch path, after `OnCheckEntityWhileSwitchPart` runs. The J8 test comment needs to say that part 2 holds batch 1. The test should pin down that each batch appears once, that part 2 follows part 1, and that clearing the last batch ends the copy.